The copy follower details screen mishandles followers whose status is Closed. It should treat them like stopped or errored ones: no prominent default action button, and every available action listed in the menu. Today a closed follower shows actions that don't fit its state.

The switch on the follower's status sets `_mainActionViewModel` and `DefaultActionButtonCommand` per state. Stopping and Error share one case that clears both to null. `ActionMenuItems` is then built by filtering `_mainActionViewModel` out of the menu by reference, so with no main action every item stays in the menu. Closed isn't among those labels. It falls through to some other path, probably a default branch, and there it may get a main action or a stale one that doesn't suit a closed follower. I still need to check what that path actually does.

The simplest fix is to add Closed as another label on the existing Stopping/Error case instead of writing a separate branch. The behaviour I want is the same, and sharing the case keeps the states consistent. The comment above the menu filter names the states that leave the main action null, so it needs Closed added as well. A test should put a follower in Closed and assert that `DefaultActionButtonCommand` is null and that `ActionMenuItems` contains every action.